The GUID configuration control throws a FormatException when its text box holds text that is not a valid GUID. Nothing catches it, for example when there is no form validator or when a change listener reads the value while the user is typing. Unparsable text should not crash the page. It should keep the stored value, and an empty box should still read as Guid.Empty.

Right now GetConfigurationPropertyValue returns Guid.Empty for empty text and otherwise calls new Guid on the raw text. That constructor throws FormatException for any malformed input. The TextChanged handler calls the same getter whenever a ConfigurationValueChanged listener is attached. Its comment says the validator stops bad text, but that only holds when a validator actually runs first, and without a form nothing does. So a half-typed GUID can throw.

I'll switch to Guid.TryParse. On failure I'll fall back to ConfigurationData.GetGuidValue(ConfigurationProperty), the way the int and double controls now fall back to their stored values. I prefer this to returning Guid.Empty, because Guid.Empty would silently overwrite a good setting. The handler's comment about the validator also needs trimming. A test should check three cases: empty text gives Guid.Empty, a valid GUID string round-trips, and garbage text returns the stored value without throwing, including when it comes through the TextChanged path with a listener attached.